SLSizePos builds the path to its settings folder under the user's application data folder by gluing strings together with hard-coded backslashes. The same folder is built the same way when the form loads, when it closes, and in the designer's clean-values verb. This breaks wherever the directory separator is not a backslash, and it is easy for the copies to drift apart. The saved size and position files should always be read from, written to and cleared from the same "Draterio!SizePos" folder, built in a way that holds on any platform.

Right now FormLoad checks for and creates the folder by appending "\Draterio!SizePos\" to Environment.GetFolderPath(ApplicationData). It then opens an XmlTextReader on that string plus AppName, the main container's name and ".spr". FormClosed opens an XmlTextWriter on an identical concatenation and relies on FormLoad having made the folder. The designer's CleanValuesVerbHandler builds the folder the same way again. Every copy hard-codes the backslash, so on a runtime where the separator is '/' the folder name turns into a literal file-name fragment rather than a subdirectory. The .ToString() calls on GetFolderPath are also redundant, since it already returns a String.

I'll build every one of these paths with Path.Combine: the app-data root, "Draterio!SizePos", and, for the reader and writer, the file name as a third argument. A shared helper for the folder is tempting, but the designer verb lives in another class. For now, one consistent expression in each place keeps the change small and easy to check. Path comes from System.IO, and the file already uses Directory, so the import is probably there already, but I'll confirm. While I'm on the class declaration, I'll fully qualify the Designer attribute as System.ComponentModel.Designer. The bare ComponentModel prefix depends on how it resolves inside Win.UI.SizeLib, and the full name leaves no room for a mismatch.

On edge cases: dropping the trailing separator from the folder path doesn't affect Directory.Exists, CreateDirectory or Directory.GetFiles. If GetFolderPath ever returns an empty string, Path.Combine gives a relative "Draterio!SizePos" path, where the old concatenation gave one starting at the drive root. That is a behavioural difference worth knowing about, though it hardly arises on Windows. The file name part is unchanged: AppName is still the text of sender.ToString() before the first '.' found from its second character on, and the container name is still used. Existing .spr files on Windows therefore resolve to exactly the same location.

A test should check that the path FormClosed writes to is the path FormLoad reads from, and that both sit directly inside ApplicationData\Draterio!SizePos. It should also check that the clean-values verb removes the files from that same folder. It's worth running a round trip, writing on close and then reading on the next load, so that any drift among the three builders shows up as lost settings.